When the barcode PDFs are generated, the output file can stay locked after the run finishes. A second generation of the same file may then fail with the "Error in opening file for writing" message even though no viewer has it open, and the viewer launched at the end may meet a file the program still holds. After generation finishes, each PDF should be fully released so it can be opened, regenerated or deleted straight away. The other PDF reports have the same problem.

In both barcode routines the FileStream for FName is declared with Dim inside the Try block and handed to PdfWriter.GetInstance, and that is the only reference to it. Later, nDoc.Close() finishes the document, but nothing closes the stream explicitly. Whether iTextSharp closes the underlying stream depends on the writer's CloseStream setting, and I'd rather not rely on it. So the handle probably stays open until garbage collection. The next run's FileMode.Create can then fail, and the process started right after may find the file still held. To close the stream I need a reference to it outside the Try, so I'm hoisting the declaration, pdfFile As IO.FileStream, to sit next to pdfWrite and assigning it inside the Try. Then pdfFile.Close() can go right after nDoc.Close() and before the viewer process starts.

I'm keeping this minimal and not restructuring into Using or Try/Finally. The code already exits from the Catch after the message box, so Close is only reached when the stream was opened. Closing after the document has already closed it is harmless for a FileStream. The same pattern applies in global1's report, which creates the stream inline and needs a local fs, in SGC, and in feecalc5. A test should generate the same barcode PDF twice in a row without error. It should also check that the file can be deleted or reopened for writing immediately after each run.